A status bar that fills up should be able to flip a flag, but StatusToFlagAction never sees the bar's current value. When the max actions fire, they run against a fresh, empty context, so the action reports the status as unregistered. Flag actions need the live status values and the shared game context.

Right now StatusBarManager keeps its values in a private _values dictionary. RunMaxActions builds a brand-new GameContext with `new GameContext()`, and that instance is cut off from the scene's real one. StatusToFlagAction looks the value up in context.StatusValues, and that lookup probably never gets populated from the bar. So a lookup on a real id like "love" hits the early return, and neither operation nor elseOperation runs. GameContext is a component added in the scene, so constructing it directly is wrong anyway. RunMaxActions should use GameContext.Instance.

I'd rather not mirror _values into the context and keep two copies in sync. Instead I'll expose a TryGetValue on StatusBarManager that forwards to _values and returns false for unknown ids. StatusToFlagAction then asks StatusBarManager.Instance directly. It needs to warn and return when no manager exists. Tests should cover three cases: a registered id drives the flag after the bar fills, an unknown id logs the unregistered warning, and a missing manager logs its own warning.